The shared enumerations used by the MPP power-transfer test cases have been renamed and consolidated. This test case, and its siblings, still refer to the old member names: the MPP_PT test-case phase, the Power_Transfer and MPP_PT phase types, and the ms unit. As a result the project no longer builds. Update these references to the current names so the test compiles again and behaves exactly as it did before. It must still start script 11, look up the same two power-transfer phases, apply the same timing limits, and report times in milliseconds.

This test case starts station script 11 with the reference coil and the MPP_TestCase_Phase.MPP_PT phase. It then checks the receiver's power-control hold-off and reports it through StaticHelpers.FormatTime with Units.ms. After that it calls GetExpectedQIphase twice. The first call looks for a Phase_Type.Power_Transfer phase from index 0. The second, nested call looks for a Phase_Type.MPP_PT phase starting at PT_AckPhase.index. Finally it measures the gap between the EPT packet and the D7 reply against 0.028 and formats that gap in Units.ms as well.

The enumerations these calls depend on have been reworked, so MPP_PT, Power_Transfer, PowerTransfer, ms and similar names no longer exist in their old form. The sibling tests show how the names map. MPP_TestCase_Phase.MPP_PT and MPP_TestCase_Phase.Power_Transfer both become Power_Transfer_Phase. Phase_Type.Power_Transfer and Phase_Type.PowerTransfer become Power_transfer_Phase. Units.ms becomes Units.MILLI and Units.seconds becomes Units.SECONDS. In the development tests, MsgType.PLA becomes Power_Loss_Accounting. This file only needs the phase, phase-type and unit renames.

The one mapping that needs care is the phase type. This test deliberately uses two different phase types. The acknowledgement search uses the generic power-transfer phase. The EPT search uses the MPP-specific one, starting from where the first search landed. If I mapped both to the same new member, I could silently change which phase the EPT lookup finds. So Power_Transfer maps to Power_transfer_Phase and MPP_PT maps to MPP_Power_transfer_phase, keeping them distinct. I should still check in the enum definition that MPP_Power_transfer_phase carries the meaning MPP_PT had. The other option would be aliasing the old names back into the enums, which would avoid touching the tests. But that keeps duplicate members around, and the sibling files are already moving to the new names. Renaming at the call sites is the consistent choice.

Nothing else in the logic should move. The script number stays 11, and the comment explains it must differ from the sibling's 12. The booleans and the null argument to startTestCase_MPP stay as they are. The 0.028 limit, the start index 0 for the acknowledgement search, and the Configuration_16 message type all remain. For the units, I need to confirm that FormatTime with Units.MILLI renders the same text Units.ms did. The comment on the hold-off description promises that a value like 20 prints as FormatTime(20, ms). If MILLI means something different, such as a scale factor, the report text would drift without any compile error.

Beyond this file, every other reference to the retired names has to follow. That includes the sibling script-12 test, the development PLA/Ttimeout test, and the execution-file variant. Probably the helpers and report code too, since the rename is project-wide. A full build is the quickest way to find any references that are left.

For testing, the build succeeding is the first check. Behaviourally, I want a run on a captured trace to still select the same acknowledgement phase and the same later EPT phase as before. The nested search must still start from PT_AckPhase.index. The hold-off and EPT-to-reply descriptions should still read in milliseconds, and the PASS/FAIL verdict on the 0.028 limit should be unchanged.